ClosestApproach misbehaves when both vessels have identical vectors, for example when both are stationary. With no relative motion, time to CPA comes from dividing by zero instead of being a usable value. It should report CPA as now (zero minutes), with the current separation as the CPA distance.

ClosestApproach gets tCPA by scaling the along-track distance atd by future.InMinutes over repeatTime.InNM. repeatTime is the relative distance covered in the look-ahead window. The existing comment already admits that equal vectors make this denominator zero, so tCPA becomes infinity or NaN. Travel then receives that duration, and the CPA points and distance come out as garbage. When there is no relative motion the range never changes, so every moment is a closest approach. Zero is the natural answer: the CPA positions are the current positions and the distance is the present range. I guard with a small threshold, repeatTime.InNM < 1e-9, rather than an exact zero check, because the value comes out of floating-point great-circle math. Vectors that are equal in practice may leave a tiny residue.

The test places two stationary vessels one degree of latitude apart. It checks that t.InMinutes is exactly 0. It also checks that d matches the current separation, about 60.0405 NM, to four decimals. That shows the distance still comes out of Travel correctly once tCPA is zero.